The registratura code no longer builds against the reorganised Fenrevia core. The login/connection settings are now reached as members of a class rather than through a namespace import. The central Fenrevia object is a shared instance under the root namespace instead of being created from the tables namespace. A couple of namespaces this file imported are gone. This file has to compile again and behave as before: look up the metadata database name through the `Dbdms_md` parameter and store attachments in the DMS. No change in behaviour is wanted.

Right now the file imports `dalrenix.Fenrevia.Sql.PrihlasovacieUdaje` as a namespace. It also imports `dalrenix.Fenrevia.Schranka` and `dalrenix.Fenrevia.Sql.DatabazovaTabulka`. In two places where `Databazy` does not yet hold the DMS metadata group, it builds a fresh `dalrenix.Fenrevia.Tabulky.Fenrevia` to call `VratParamsam("Dbdms_md")`. Other files I'm touching in the same pass switch to `using static dalrenix.Fenrevia.Sql.PrihlasovacieUdaje`, so `PrihlasovacieUdaje` is now a static class. I'm matching that here, which keeps the bare `Databazy` references resolving unchanged. I'm dropping the two imports that no longer resolve; I should confirm nothing else in the file relied on them. The Fenrevia object is now reached through `dalrenix.Fenrevia.Fenrevia.Instance`, so I use that shared instance instead of constructing one. The `Paramsam` type stays under `dalrenix.Fenrevia.Tabulky`, and `VratParamsam` is still called on the Fenrevia object, so the null check on `paramsam.HODNOTA` and its message stay as they are.

There is a subtler break in the attachment path. The code is inside namespace `dalrenix.Fenrevia.Registratura`. With a class named `Fenrevia` now living directly in `dalrenix.Fenrevia`, the simple name `Fenrevia` in `Fenrevia.Dms.Dms.Instance.ZapisSubor(file)` probably binds to that class before the namespace. The lookup then fails. Fully qualifying it as `dalrenix.Fenrevia.Dms.Dms.Instance` removes the ambiguity. That matches what I'm doing in the sibling registratura file for `VratSuborSMetadata` and `VratVizualizaciuSuboru`. I'd rather qualify than add an alias, so every call site reads the same way.

Edge cases to keep in mind: the parameter-missing check still throws before any lookup. The unused `ParamsamRegistratura.Select("DMS_Typ")` read stays where it is. A test should pin down that the metadata database name still comes from `Dbdms_md` through the shared instance. It should also check that a missing value still raises the same exception. Finally, attaching a file still writes it to the DMS and records the "Pripojenie prílohy" change on the record.